When the inventory panel is built, the parts text element ends up misconfigured. Its intended name appears to go into the wrong argument slot, so it is probably applied as a tag while the object gets no name. The text should carry its intended name, use the default tag, and build without errors.

In the inventory panel setup, DrawText is called for the parts text with panel.name + "_Parts_Text" right after the parent argument, and null in the slot after FontStyle.Normal. Judging from this call, the slot after the parent is probably the tag and the later slot is probably the object name. If so, the generated string is applied as a Unity tag. That tag is almost certainly not defined, which would raise an error or leave the tag unset, and the object gets no name. Anything that later finds the text by name would then fail. I still need to check the DrawText signature to confirm the parameter order.

The fix is to pass the arguments in the right slots: "Untagged" as the tag and panel.name + "_Parts_Text" as the name. Colour, font style, size 21, anchor and the final flag stay as they are. I prefer this to adding a custom tag to the project, because the string was always meant to be a name. A test should build the panel and assert that a child named panel.name + "_Parts_Text" exists with the "Untagged" tag, and that no tag error is logged.